When the drawing screen opens, it downloads the revision's annotations from the server. Today that download wipes every local annotation of the revision before saving the server's copies, so a markup drawn on the device but not yet sent disappears. Unsent markups must survive an annotation download, and the server's markups should still arrive, so users don't lose drawings they haven't synced.

In GetAnnotation, inside the transaction, the code calls userfieldService.DeleteAnnonationsByCondition(revisionId) and then saves each annotation the server returned. The delete is skipped only when the server list is empty. Otherwise everything under the revision goes: unsent device markups (which probably carry negative ids until they are sent) and also server markups that did not change. The pull only fetches annotations changed since the newest local timestamp, so those unchanged server markups do not come back. I narrow the delete. I load the revision's annotations with GetAnnotations and pass to DeletePinAnnotations only those with a positive id and CreatedType Local, the device's sent copies that the server returns. Dropping the delete entirely would probably leave those sent copies duplicated next to the server versions.

The test seeds revision 911 with a server rectangle and saves an unsent rectangle locally through DocumentManager.SaveAnnotation. It then triggers SyncFactory.DownloadAnnotationByRevIds the way the drawing screen does. Since the download runs asynchronously, it spins until a positive-id annotation appears and then asserts that a negative-id one is still there. The doc comment on GetAnnotation must also stop saying the local set is replaced.